Several test classes each keep their own private helper for dragging a block from a tin onto the grid, and the copies have drifted. One helper always uses the first tin and insists exactly one block exists. Another returns nothing. Tests should share one block-placing helper that can use any tin, return the block just placed, and work when other blocks already exist.

This test class has a private Place(x, y) helper. It moves the mouse to the grid cell at (x, y), presses Fire1, sends a pointer-down event to the first tin's BlockButtonController through ExecuteEvents, steps two frames, releases Fire1 and steps 200 frames. It then returns the block using BlockController.AllBlockControllers.Single(b => b != null). That Single call throws as soon as a second live block exists, so the helper cannot place two blocks in one test. Another test class has a nearly identical private Place(int tin, x, y) that returns void. I'm moving one version into the shared base class as a protected helper. It takes the tin index and returns FindLast(b => b != null), which is the newest non-null controller. That assumes new blocks are appended to AllBlockControllers, which probably holds but is worth checking.

I'm taking the tin-indexed signature rather than the x/y-only one, so the two callers here pass 0 explicitly. Those are TheRunWaitsUntilEveryBlockIsStable and the ending test, and their behaviour is unchanged. The hint tests in the other class can drop their copy and ignore the return value. Related tidying in the hub tests folds the repeated chapter-finishing steps into FinishChapterAndReturn(chapter). A test should confirm that placing two blocks in a row returns the second, distinct controller.